The season-reward test looks up the profile of a fixed account name, "Seasoned", when it checks that a last-season rank was set. It should check the profile of the user the test actually logged in as. A hardcoded name breaks whenever the test account is named differently.

After claiming the season reward, the test confirms the reward list is empty. It then asserts that UserPVP.LastSeasonRank is above zero on a profile fetched by the literal nickname "Seasoned". That only holds if the logged-in test user happens to carry exactly that nickname. If the fixture names it differently, the test asks about the wrong player, or one that does not exist. I want the lookup tied to the session, so I pass ClientManager.Instance.User.Nickname into GetUserProfile instead.

A related test is moving its UI assertions to a display name derived from the nickname through User.GetDisplayName. That suggests the raw nickname and the shown name can differ. For a server profile lookup, though, the raw nickname is probably the right key, not the display form. I should still check that GetUserProfile takes the raw nickname. The assertion keeps the same meaning: the rank recorded for this user's last season must be greater than zero.